The spectrum-processing code is harder to read than it should be. The array extension used to remove the dark current is misspelled "Substract", and every caller repeats that spelling. Local names like `Temp` and `Count` also say little about what they hold. I want the method spelled correctly as `Subtract`, with every call site updated, and the locals renamed to say what they mean. The results of the processing steps (dark-current subtraction, reference division and the absorbance log) and the wavelength table must stay exactly as they are. This is a readability cleanup only.

The array-building method copies `Data` into a fresh `double[]` called `Temp`, then acts on `type`. For `ScopeTime`, `Reference` and `Scope` it subtracts the dark-current spectrum when `DarkCurrent >= 0`. `Transmittance` also divides by the reference spectrum's `Scope` array. `Absorbance` does the same and then maps each value to `-Math.Log10(Math.Abs(v))`, with zero staying zero. `GenerateWaveLengths` walks each sensor's data and fills `waveLengths` through a running counter named `Count`. Nothing here is wrong in behaviour. The problem is the names: the misspelled extension makes the API look careless, and `Temp` and `Count` hide that one is the output spectrum and the other is a flat write index.

I'll rename the extension itself rather than add a correctly spelled wrapper around the old one. That means the static class defining it has to change, along with every caller, including the other spectrum type that applies the same steps to its `res` array. Otherwise the build breaks. I'd rather not keep an obsolete alias for what is probably internal code, but I still need to search the whole project for remaining `Substract` uses. While I'm in the extension class, I'll rename its `temp` parameters to `values`. I'll also replace the odd `temp[i] /= div[i]` inside the conditional in `Divide` with a plain division. The result is the same, and it no longer assigns twice. Nearby `ToBinary` methods drop casts that look redundant. Removing the `(float)` casts on the acceleration fields changes the written format unless those fields are already `float`, so that needs a look before I rely on it.

Because this is meant to be a pure rename, a test should pin the current output of the array method for each `TypeID`. It should cover the case with no dark current or reference, a zero divisor turning into 0, and arrays of different lengths where the extra entries stay unchanged. It should also check that the wavelength table keeps its sensor-then-pixel order.